Dragging on the camera rotation area during a fight does nothing: the camera stays put instead of orbiting the player. Swiping should rotate the view around the target in the swipe's direction for as long as the drag lasts. Without this, players cannot look around the arena.

Right now the drag handler sets rotationActivation to true and stores swipeDirection, but nothing reads them. The Mode.RotateAround case in the camera update is empty, and the comment above it groups RotateAround with Shake and DisableFollow as modes that leave the transform alone. On top of that, the drag never switches the mode, so the camera keeps following in whatever mode it was already in. The swipe state is recorded but never applied.

I'll make the drag branch set mode to Mode.RotateAround. In that case, while rotationActivation is set, I'll call RotateAround on the camera around target.position about Vector3.up, by swipeDirection times rotateSpeed times Time.deltaTime, so the turn speed does not depend on frame rate. Orbiting with RotateAround keeps the current distance and height, which is why I prefer it to recomputing a position the way the follow modes do. The comment then only needs to name Shake and DisableFollow.

One edge case I still need to check is what happens when the drag ends. The else branch probably clears rotationActivation, and that stops the rotation. But the mode stays RotateAround, so the camera probably stops following until some other code, such as ChangeViewPoint, sets a new mode.

A test should pin down three things. A drag puts the camera in RotateAround. The camera's distance to the target stays the same while it rotates. It stops turning once rotationActivation is false.